The interrupt controller class is named IRQ, while the Machine field that holds it is already called Interrupt. The terse name reads poorly next to LCDC, Timer and Serial. The class should carry the same descriptive name as its field, and all of its users should be updated.

Machine declares a public field named Interrupt of type IRQ. Both constructors assign new IRQ(this) to it. Only the type name is out of step with LCDC, Timer, Serial and MBC, each of which uses a class name that matches its role and its field. I'm renaming the class and both of its constructors to Interrupt. The field keeps its name, so code that goes through Machine.Interrupt doesn't change. The nested Type enum moves along with the class, which means anything that names IRQ.Type has to become Interrupt.Type. While I'm in the class, I'm adding the INT_VBLANK, INT_STAT and INT_JOYPAD request bits as constants so the code in LCDC.cs that raises requests can refer to them by name.

The trap is that the field and its type now share a name. Inside Machine, Interrupt.Type or a static access such as Interrupt.INT_VBLANK should still resolve under C#'s Color Color rule, but I need to check every place that still mentions IRQ, probably LCDC.cs, the CPU and the timer, and also any save-state code that might store the type name. The real test is that everything compiles and interrupts still fire as before.